The example caller opens every project as though it had been upgraded from version 0. As a result, anything that runs through it, including the test suite, treats a freshly saved project as too old. The stored WAsP export area is then never checked against the terrain extent in the normal path. The caller should open projects as the current version, because they are not upgrades. The wind-resources test has to follow this: it should check a normal reopened project against the extent, and still cover the too-old behaviour with a project that really comes from an old version.

Right now the example caller builds its ProjectProperties with version 0. Because of that, the test cannot use the opened project to exercise the current-version behaviour. Instead it builds its own ProjectProperties by hand with version 900, borrows the DTM, wind field and objects properties from the sample, and creates a WindResourcesProperties with a recorder attached. At the end it calls sample.Open() and asserts the too-old outcome. Setting XMinMaxExportWasp leaves "500000; 505000" in place and records the tooOld message twice.

I am changing the example caller so it derives the version from EvbeRenEnvironment.Version by stripping the dots, which makes 9.0.0 into 900, and passes that instead of 0. That makes the final block of this test wrong. A reopened sample is now a current project, so it no longer reports itself as too old. The hand-built 900 project also becomes redundant, because sample.Open() now yields exactly that.

So I turn the test around. After sample.Caller.Save(), while the area is still undefined and the terrain extent has not been written, I call sample.Open() so the saved state is read back. Then I work directly on sample.Project.WindResourcesProperties. Without the extent file, setting X gives "0; 0" and two tooOld messages. After WriteViewLimits, the resolution reads 100. The same sequence of Y and X inputs as before should then produce the same four messages: two Y-range errors, one X-range error and the min/max error. It should leave Y at "0; 0" and X at "500500; 504500". These expectations move over unchanged. Only the object they run against changes.

The too-old coverage must not disappear, so I keep one hand-built project, this time with version 600. The comment frames it as coming from before 700, where an area may not be defined. I could have used 0 to mirror the old caller. However, 600 reads as a plausible real upgrade, and it stays clearly on the old side. This project is created after WriteViewLimits has run, so the extent file exists when it is set. That matters. If it still reports tooOld twice, the message is driven by the version and not by a missing file, and that is the distinction the test should pin down.

There are some details to keep straight. The messages are cleared after reopening and again after attaching the recorder to the old instance. Otherwise earlier output would leak into the assertions. The old instance shares DTMProperties, WindFieldProperties and ObjectsProperties with sample.Project, and it is disposed in the finally block. That pattern already existed with the 900 project. Still, it probably needs a look whether disposing it touches the shared objects while the sample remains open. The using block disposes the sample afterwards.

Beyond the example caller itself, any other test that relied on Open() producing a version-0 project would now see current-version behaviour, so those tests need checking. The version parse also assumes Version contains only digits and dots. The comment in the caller states the 9.0.0-to-900 mapping, so a future version string with other characters would break it. That seems acceptable for an example.